The remote command tool's main source file is getting hard to read because of poor local names. The flag that decides whether the remote output file gets copied into the local output target is called as if it were about "connector output", which hides what it controls. The Return.xml handling uses cryptic names like `inf` and `xe`, and the URL builder uses an all-caps local that breaks our C# naming conventions. There also appears to be a using directive the file no longer needs. I want these names cleaned up so the code reads clearly, with no change in behaviour.

Today the command handler keeps a boolean, `isConnectorOutput`, that the GETCONNECTOR branch sets. Without a `Y` parameter it becomes true whenever the `O` value is not "1". With `Y` it is forced to false. Later the only thing the flag does is decide whether `CopyLogFileData` runs for the `@#$Outputfile` temp file into `outputFile`. So the flag says nothing about whether the output comes from a connector. It says whether the fetched output goes into the user's output target. The name points readers at the wrong question. I am renaming it `appendOutput`. I still need to look at how `CopyLogFileData` writes to its target to be sure "append" matches what it does. The name at least describes the effect rather than the source.

The Return.xml block loads the document into `inf`, reads the `ExitCode` attribute from `CommandLine`, and then looks up an `Error` child held in `xe`. If that child exists, it prints its `Des` attribute through `SR.Error`. I am renaming these to `returnXml` and `errorElement` so each name says what the object is. The element and attribute names, the parse, and the console message stay exactly as they are.

In `GetUrl`, the local `URL` is all caps, which reads like a constant and clashes with `DefaultUrl` and `Service` around it. It becomes `url`. The logic stays the same. The method reads the `URL` attribute from `JALRATORRemote` and falls back to `DefaultUrl` when the value is null or shorter than 4 characters. It returns the value as is if it ends in `.ASMX`, compared case-insensitively through `ToUpper`. Otherwise it adds a trailing slash if one is missing and appends `Service`. I considered a broader cleanup of `GetUrl`, such as using `EndsWith`, but I am keeping this purely a rename so the review stays trivial and behaviour cannot drift.

The `Jalrator.Tools.JalratorCmdConnectorService` using directive looks unused here, probably left over from an earlier approach. Before I remove it, I need to confirm that no type in the file resolves through that namespace, by building the project. All the renamed identifiers are locals, so nothing outside the file depends on them. No other file should need to change, and a rebuild will confirm that.

Since the intent is zero behaviour change, tests should pin down the existing outcomes. For GETCONNECTOR, they should check three cases: `O` absent or not "1" copies the output file, `O` equal to "1" does not, and `Y` present never does. `GetUrl` needs several cases: a missing or short URL setting gives the default, an `.asmx` URL in any case comes back unchanged, and a URL with or without a trailing slash ends up with exactly one slash before `Service`. The Return.xml case should check that the exit code is read and the error description is printed when an `Error` element exists.